When a lidded box is sized from inner dimensions, the outer sizes that result are never checked against the outer fields' own ranges. A box can therefore come out larger or smaller than the template allows, with no error. That out-of-range case should be reported on the inner input that caused it, with the outer field, the converted value and the exceeded limit attached. Issue contexts should also describe every check the same way: a value, a limit, and a target or region. Every failed result should still carry the chosen usage, shape, lid and basis.

Today most rules in the resolver record problems through the local `Issue` helper, while the lid checks go through a lowercase `issue`. It adds a `TemplateValidationIssue` and a matching `LiddedBoxIssueContext`, and an empty context is used when none is given. The contexts are inconsistent. The cell-lock check fills `Area`, `Measured` and `Threshold`. The text checks use `Target` with `Measured` and `Threshold`. The collapse checks set only `Measured`. The names describe what was measured, not the shape of the information, and a range check on an outer size fits poorly under "Measured/Threshold/Area". I am renaming the context members to `Value`, `Limit` and `Region`, keeping `Target`, and updating every call site: cell lock, text length and lines, corner, collapse, net height, path, overlap, notch, plug depth, rail engagement, tab and slot width, the thread checks and the thread gap. The record declaration and anything else that reads these properties has to change too, and I still need to look for other readers.

The `Issue` helper also passes `isError: true`, an empty expected type and empty nearest values to `TemplateValidationIssue` explicitly. I am reducing that to the three-argument form. This depends on the constructor's defaults producing the same error issue. I need to confirm that before relying on it, or every issue here could quietly become a non-error.

The missing range check belongs where inner inputs are converted to outer sizes. C01 field validation only sees the values the user typed. With an inner basis, the outer width, depth or height is derived later and never compared with the outer parameter's `Minimum` and `Maximum`. I am adding a local check. It looks up the outer descriptor in `LiddedBoxTemplateDefinition.Definition.Parameters` by id and treats a missing bound as unbounded. It allows `Eps` of slack on both sides. On failure it raises `C-LID-RANGE` on the inner field, not the outer one, because the user edited the inner field and the outer one may be hidden or derived. The context carries the outer key as `Target`, the converted value, and whichever bound was crossed. The message names both labels and the range. I could re-run `TemplateParameterValidator` on a synthesized outer value, but that would attribute the issue to the outer field and lose the link to the input that produced it. The conversion points still need to be found and wired to this check.

The returns also need attention. Each early exit calls `Failure(issues, contexts, notes, solvedOrNull)`. When there is no geometry yet, the result should still say which usage, shape, lid and basis were selected, so the caller can show the right form. I am defining `Failure` locally after those values are read. It attaches the issues, contexts and notes either to the solved model or to a bare `LiddedBoxModel` built from those four choices. Being local, it captures those choices directly instead of needing them passed in. Collapse failures keep passing the geometry with `Outline = null`, so no partial outline escapes.

There are edge cases to watch. `First` throws if the outer key is not a defined parameter, so the keys passed in must be real ids. A value exactly at a bound, or within `Eps` of it, must pass. The chosen limit must be the maximum when the value is above it and the minimum otherwise.

Tests should check several things. An inner width whose converted outer width exceeds the maximum should yield `C-LID-RANGE` on the inner field, with `Target` set to the outer id and `Limit` set to the maximum. A value just below the minimum should report the minimum. A value within `Eps` of a bound should raise nothing. Existing checks such as the corner rule and the cell lock should expose `Value` and `Limit` with the same numbers as before. An early C01 failure should return a model whose usage, shape, lid and basis match the input, and whose issue and context arrays have equal length.